Several planet-screen panels check whether a resource graph is open by comparing the resource window's graphActivatedType and graphActivatedTypePrevious against "none" values, but the enum name and member spellings differ from file to file. The planet screen code therefore does not build. These checks need to compare against the one real enum type the resource window uses, so that the graph-blocking and fade behaviour compiles and works the same in every panel.

In this file, input handling returns -1 while a graph is open. Drawing makes the panel fade out as the graph fades in, using the minimum of transition and 1 - graphAlpha. It then forces alpha to zero while a previous graph type is still set. Every one of these checks compares against PlanetScreenResourceWindow.GraphType.none. The other panels name the enum and its member differently: GraphType.None, GraphType.Undefined, Graph.None, and PlanetResourceGraphWindow.GraphType.None. The resource window's fields are typed as PlanetScreenResourceWindow.ResourceTypeW, so none of these spellings can match both the type and the member.

I could add a GraphType alias on the resource window, but that only hides the mismatch. Comparing directly against ResourceTypeW.None in each file is clearer and keeps the meaning the same, since "None" still means no graph is open. The three checks here change, and the same edit goes into the sibling panels. The behaviour itself must not change: input is blocked with -1, the fade uses Math.Min, and the override to transparent still runs last. It is worth checking whether any remaining spots use the old names.